On the logo screen, a tap while the fade-out is already running starts the fade again, and a tap before the automatic advance still lets the 90-frame timer fire a second fade. The logo should fade out exactly once, whether it advances by tap or on its own.

Each frame the logo increments m_count. Past 90 it calls OnClick and pushes m_count to -10000. Otherwise it calls UpdateInput, which probably calls OnClick on a tap. That guard covers only the automatic path. A tap leaves m_count alone, so the timer still reaches 91 and starts a second fade. After the automatic advance, m_count is negative, which still falls into the else branch, so input keeps being read and a tap during the fade restarts it.

I want one latch for both paths, so OnClick itself sets m_count to -10000. Input is then read only while m_count is above zero. The auto path still sets the value after calling OnClick, which is redundant but harmless, and I update its comment to say a tap does the same. The counter climbs back toward zero only after thousands of frames, and the "END" fade probably leaves the scene long before then.

A test should tap once and check that later taps and the frame-91 timer never start another fade. It should also let the logo advance on its own and then tap during the fade, checking that still only one fade starts.